Running under Mono, clearing the query tabs and "Close other tabs" leave some tabs behind. Every tab should go when resetting, and every tab except the selected one should go when closing others. On .NET this already works; it must also work on Mono.

Two places walk queryTabs.TabPages with foreach and remove pages from that same collection inside the loop. One is the reset path, which also clears queryHistory and sets tabCounter back to 1. The other is closeOtherTabsMenuItem_Click, which removes every page that does not equal the selected tab. On Mono the collection's contents shift after each Remove, so the enumeration skips the page that slides into the removed slot. Roughly every other tab survives. It may also throw, depending on how Mono's enumerator handles changes.

The fix is to iterate over a snapshot, a new System.Collections.ArrayList built from TabPages, and keep removing from the live collection. I prefer this to a reverse index loop because it leaves the loop bodies and the Equals check on the selected tab exactly as they are. A test should open several tabs, run each path, and check that zero tabs, or only the selected one, remain.